In the character level panel, the first drag on the level scrollbar is sometimes ignored. This happens after the panel opens with the scrollbar already at the start, or after pressing the level up or down buttons when the value does not actually move. Every user drag on the scrollbar should update the level reliably.

Right now, when the panel is set up and when the level up and down handlers run, the code sets _scrollbarSkipChange to true and then assigns ScrollbarLevel.value. The idea is that the change handler sees the flag, ignores that one event, and clears the flag. But Unity's scrollbar only raises its change event when the value really changes. Opening the panel while the value is already 0, or clamping at 1 or at Character.MaxLevel so that (_currentLevel - 1) / range stays the same, means no event fires. The flag then stays set and swallows the user's next real drag.

The simplest fix is to clear the flag right after each programmatic assignment, since the event, when it fires, does so inside that assignment. An alternative is setting the value without notifying, which probably exists on newer UI versions. That would change how the handler is called, though, so I am keeping the flag pattern and updating the setup comment to explain it. Any other spot that sets the flag should still get a look. A test should check that after a no-op level change at max or min, the next scrollbar change still updates _currentLevel.